Trace output from StopApplication's setup, and from the other sub commands and their base classes, goes to trace configurations picked per class: ABR, DEVICE, TargetLayer, AppSettingsInfo and others. These sub commands run in the worker process, so their tracing should follow the worker process's trace settings, letting one configuration control it.

At present the StopApplication setup calls SrvcTrace.TraceStart with the info XML path for InfoXmlFileType.ABR. That is probably a leftover from another component. The neighbouring classes are just as mixed: CommandStopApp uses APPINFOXMLFILE, SubCommandBase and EagleSubCommandBase use DEVICE, LEASubCommandBase and WLSSubCommandBase use AppSettingsInfo, and others use TargetLayer or DeviceTarget. The result is that tracing for one stop operation is governed by several unrelated configuration files.

I point every one of these TraceStart calls at InfoXmlFileType.Wp, the worker process type. I don't add a per-class mapping, because all of these classes run in the same process. The thread-id WriteLine after it stays as it is. Some other files also need fixes in this same pass: a missing InfoXMLFilePath alias, the task type in UpdateLicense, and status and result enum names in CommandStopApp. A test should check that StopApplication's setup passes the Wp path to TraceStart.